The search form's button area never shows a help link. Users have no way to get to search help from that section, even though a help handler already exists for it. The help icon should appear in the button area alongside the other buttons, and clicking it should open help.

In the block that builds the button area, the code creates an HtmlAnchor called helplink. It gives it the WLIcon16 SearchHelpLink class with the direction suffix, attaches HelpLink_ServerClick to ServerClick, and sets the role and aria-label attributes. It then goes on to the close link without ever adding helplink to buttonDiv.Controls. The comment there even says so. Because the anchor is never part of the control tree, it never renders and its server click can never fire. That makes the handler and the accessibility attributes dead weight.

The fix is to add helplink to buttonDiv right after it is configured, before the AllowCustomization check. That way it shows up whether or not the close link exists, and it comes before the close link in order. I'll also correct the comment. A test should confirm that buttonDiv contains the help anchor with the expected class, role and aria-label, both when customization is allowed and when it is not. Clicking it should reach HelpLink_ServerClick.